The stop order type on share-dealing accounts has fallen out of step with its stop-limit base and the shared enums: it still uses the old transaction-type and market-state names, and it cannot be built the way the base now expects. It should report a stop transaction and stay tradeable in normal and closed markets.

Today `TradeTicketCashEquityStopOrderPO` returns `TransactionTypeV2.STOP` as its transaction type. Its tradeable states are `MarketStatusSummary.Open` and `Closed`. Elsewhere the code uses `TransactionTypeV2.Limit`, and the market states now name the ordinary trading state `Normal`. So I move this class to `Stop` and `Normal`. The behaviour stays the same: the base's `EndpointOrderType` maps anything other than `Limit` to the stop endpoint, and the state list is still two entries. Indicative is still not tradeable, and it is the only state for which the market-status factory produces a notice.

The base constructor now takes a single bundle of place, update, cancel, simulation, summary-factory and validator services plus the expiration option, in place of a long parameter list. The stop order needs a constructor that simply forwards this bundle. I put that constructor in a second part of a partial class so this file keeps only the stop-specific overrides. Re-declaring the long list here and building the bundle inside it would only keep the old shape alive. Whatever registers or constructs the stop order still needs a look so that it passes the bundle. A test should construct one and pin `TransactionType == Stop` and the tradeable states `Normal` and `Closed`.